In FailPanel's SuperOnAwake, the local button variables are named after the wrong buttons. The variable called skipBtn holds the "Reborn" button, close holds "Retry", and copeBtn holds "Skip". Anyone reading or editing the fail screen's wiring can easily attach a listener or visibility rule to the wrong button. The locals should be named after the button each one actually refers to. Behaviour must stay exactly the same: the same listeners are wired, and Skip shows or hides on the same condition.

SuperOnAwake looks up four buttons by name: "Reborn", "Retry", "Nothanks" and "Skip". Only noThanksBtn is named after what it holds. The local skipBtn holds Reborn and gets OnRebornAddTimeClick or OnRebornClick, depending on whether "@Fail:Addtime" exists. The local close holds Retry. The local copeBtn holds Skip, gets OnSkipClick, and is shown only when GameManager's mBigLevelDieTime is greater than 3. The worst trap is skipBtn: someone adding Skip logic would naturally reach for it and end up changing Reborn.

The fix is to rename each local after its lookup string: rebornBtn, retryBtn, and skipBtn for the real Skip button. Because skipBtn currently exists with a different meaning, the order of the renames matters. I need to free that name first, then give it to the Skip lookup, and make sure every later use of the old copeBtn points to the new skipBtn. That includes the second null check around the SetActive visibility block. A leftover reference would either fail to compile or, worse, quietly bind Skip behaviour to Reborn.

I am not changing the existing comment. It talks about the Reborn button and stays accurate. The Chinese comments stay as well. The other scripts in this pass only rename their locals, so nothing outside this method depends on these names. A test should pin down the wiring: Reborn calls the add-time handler when "@Fail:Addtime" exists and the plain handler otherwise; Retry calls OnRetryClick; Skip calls OnSkipClick; and Skip is active only when mBigLevelDieTime is greater than 3.